When a user opens an existing construction for editing, and then opens and closes the cost center popup or the department popup without changing anything, saving the construction should keep the cost center and department it already had. Today the edit screen does not show the stored cost center and department as selected in those popups, so simply opening and closing them risks losing the construction's assignment on save. Users expect that looking at a popup without touching it changes nothing.

When the detail screen loads a construction for editing, it reads `idCostCenter` and `idDepartment` from the row into `idSelectedCostCenter` and `idSelectedDepartment`, and nothing more. The existing comment says a single id is expected, and that the later lookups compare it as a whole string against each node id. The trees `treeListCostCenter` and `treeListDeps` have no node checked, and the `selectedCostCenters` and `selectedDepartments` collections stay empty. Closing a popup probably rebuilds the selection from whatever is checked, or from those collections. With nothing checked, an unchanged close most likely wipes the loaded ids, and the save writes empty or wrong values.

The fix is to mirror the stored state in the UI at load time. I find the node by its whole key with `FindNodeByKeyID`, set it to `CheckState.Checked`, and add the id to the matching selection collection. That way the popups show the current assignment, and closing them reproduces it. Another option is to skip recomputing the selection when a popup closes without edits. That would leave the trees looking unselected and mislead the user, so I prefer to put the real state into the trees. If an id has no matching node (empty, or a cost center the user cannot see), I leave the tree alone and don't add anything. I still need to check how the close handler behaves when nothing is checked.

The test logs in a user tied to one cost center, adds a department and a construction that uses both, and opens the construction for editing. It then shows and closes each popup, saves, and asserts that the single stored construction still carries the same cost center and department ids.